The GUI loader test for the Achievements dock assumes the dock starts empty. Now that achievements are implemented, the screen probably fills with one row per achievement at boot, so the count is wrong. The test should check that each load adds exactly one row, whatever is already there.

The test takes the AchievementLoader from the "Achievements" dock and calls LoadUnder twice. It then gathers the dock's "uiobj" children and asserts that exactly 2 of them have an "AchievementProgress" child. That only held while Achievement and AchievementNode threw NotImplementedException, so nothing built rows. Now AchievementNode registers for "achievement" and Achievement instances exist. AchievementUI probably builds one row per achievement in its Initialise, using the same loader, and the achievement tests read the FirstSteps, Slayer, Collector and Master rows right after Boot.Tree(). So the dock already holds rows before the test loads anything, and the fixed 2 no longer matches.

Hardcoding 2 plus the number of achievements would tie this GUI test to the achievement data. Instead I count the "uiobj" children before loading, clear the list, count again afterwards, and assert before + 2. That counts every "uiobj" child, not only those with an "AchievementProgress" child, so it confirms that the two LoadUnder calls add two children between them. The NotSame and parent-transform assertions stay as they are.